The list on `manager` called `ObstaclePositions` does not hold obstacles. It holds the grid cells of supply items (wuzi) that the AI walks toward and players pick up. The misleading name invites misuse. It should be renamed so the name says what the list holds, with all callers and tests updated.

Each `wuzi` adds its flattened position (y set to 0) to `manager.instance.ObstaclePositions` in `OnEnable`. It removes that position again when picked up, before going back to the pool. `AiController` checks whether the list is non-empty and, in `setwuzifx`, picks the nearest entry by x+z distance. If nothing is closer than 50, `wuzipos` and `itemDirection` stay as they were. Nothing treats these cells as obstacles, so the name is simply wrong. I'll rename it to `ItemCells`. A wrapper or alias would leave two names for one list, so I'm not adding one. Behaviour does not change.

The rename has to reach the field, both uses in `wuzi`, the count check and loop in `AiController`, and its doc comment. Inspector-serialized data on `manager` probably needs a look, since a public field rename can drop saved values. Here the list is filled at runtime, so that is likely harmless. The `SupplyTests` assertions should keep pinning the same behaviour under the new name: a spawned item's cell is present, it is gone after pickup, and it is gone after the AI collects one.